Several corners of XLS reading and writing go wrong, and none are covered by tests. A 3D reference such as 'A:B'!A1:A2 should widen when a sheet is inserted between its ends. The workbook's own SUPBOOK must count every sheet, including sheets added after an earlier write. String tables whose formatting runs or phonetic data spill into CONTINUE records should read to their end without stalling. Written string-table records must stay within 8224 bytes when a rich string follows. Hyperlinks with a null description, and booleans in encrypted books, should round-trip.

The hyperlink round-trip test already writes cell links and tooltips and reads them back. It never covers a link whose Description is null, which is easy to reach from user code. I'll add a cell linking to Target!A1 with a null description and assert that the link survives. If writing the description assumes a non-null string, this case should show it. In the encryption tests, the book gets a boolean cell, and there is a direct check that CryptoWriter writes a signed byte. After an sbyte and a short, the stream must hold 3 bytes, so an sbyte that comes out wider, or not at all, shows up as a wrong length.

For 3D ranges, I build sheets A and B, put =SUM('A:B'!A1:A2) on A, then insert "Mid" at index 1 with a value of 4. Because the range is bounded by its first and last sheets, Mid now lies inside it, and the sum read back after a write should be 7. The same bytes must hold a SUPBOOK for the workbook itself, which I check by the sequence AE-01-04-00-03-00-01-04: record 0x01AE, length 4, sheet count 3, then the 0x0401 marker for the book's own sheets. My guess is that the SUPBOOK count or the sheet indexes in the external-sheet table are fixed when the formula is parsed, not worked out when the book is written. The fix still needs that confirmed.

A related case is a name defined, the book written, then a second sheet added with another name. The second write must count 2 sheets in its SUPBOOK. If the link table is cached from the first write, it goes stale, so it should be rebuilt on every write, not patched when sheets change. Patching would miss inserts, removals and renames.

The string-table reader is the hardest part. I'll hand-craft a short BIFF stream: an SST record of 19 bytes holding "ab" with two formatting runs, and the second run sits in the first CONTINUE. Then "cd" comes with 6 bytes of phonetic data, and 4 of those bytes sit in a second CONTINUE. When run or phonetic bytes cross a record edge, a reader that expects them in the current record can loop or wait forever. So the call runs through Task.Run with a 10-second Wait. That way a hang shows up as a failure, not a stuck test run. I also check that both strings come out as "ab" and "cd", and that the stream position equals the length of the hand-crafted bytes. That pins that the reader uses the whole trailing CONTINUE, no more and no less.

On the write side, two 2051-character strings take 3 + 4102 bytes each, which with the 8-byte totals fills the SST record to 8218. A rich string made of "plain " and a bold "bold" comes next. Its header and runs must not push the record past 8224 bytes. The writer probably checks room only for the character data and forgets the run count or the runs. The test opens the compound file, takes the "Workbook" stream, and walks every BIFF record, asserting each length falls between 0 and 8224. It then reads the book back and expects "plain bold", so splitting the string does not break it.

These tests need no new public API. They do reach internal types such as GenericBiff, SSTReader, CompoundFile, BiffEncrypter and CryptoWriter, which I'll need to check are visible to the test project. I'll also add the System.Drawing import for Color and the System.Threading.Tasks import for Task.